The live-update code still opens its popups with the old popup type and button option names. Those names no longer match the single, consistent set the rest of the application is moving to, so this code is out of step with every other caller. Three places are affected: the "already up to date" notice, the "newer version available, update now?" confirmation and the downloader dialog. They should use the unified names and keep working as before. In particular, answering yes to the update confirmation must still start the download. Without this, the live-update path cannot build alongside the other callers.

In this file, every update popup is built with ModalWindowFrame using names from the older, scattered scheme. Both "latest version" notices pass POPUP_COMMON_REMOVE with BUTTON_OK. The confirmation before downloading uses POPUP_COMMON_REMOVE with BUTTON_OK_CANCEL. The downloader window uses POPUPTYPE_DOWNLOAD. Other callers are moving from names like TwoButtons, NOTIFY, NetworkCheckPopup and POPUPTYPE_SETTING to one uniform set: a generic default popup type, purpose-named types such as SETTING and NETWORK_DISCONNECT, and plain button options OK, OKCANCEL and YESNO. This file has to follow that set, or it will stop compiling once the old members are gone.

Most of the mapping is mechanical. A plain text notice becomes the default popup type with the OK option, and the downloader gets its purpose-named download type. The confirmation needs more care. After showing it, the code continues only when ReturnPopupResult equals MessageBoxResult.Yes. Mapping BUTTON_OK_CANCEL literally to OKCANCEL could make the frame return OK rather than Yes, and then the download would probably never start. So I map that dialog to YESNO, which agrees with the existing Yes check. I could instead change the check to MessageBoxResult.OK, but keeping the check and picking the option whose result it already tests is the smaller, clearer change. It also matches how the close-confirmation dialogs elsewhere now use YESNO.

The download branch also checks the downloader's ReturnPopupResult against MessageBoxResult.Cancel. That depends on how the download popup type sets its result, not on the button option, so I only rename the type there. The extra boolean argument on the confirmation stays in place. I still need to confirm that the constructor overload taking it accepts the new option value the same way. Any other live-update callers that use the old names, elsewhere in this namespace or in the dialogs library itself, have to be renamed together, and the enum definitions have to change at the same time.

A test should open each of the three popups and check three things. The "latest" notices show only an OK button. Choosing yes on the update confirmation leads to the downloader being created with the server version. Declining, or cancelling the downloader, leaves the current version in place.